The chart views keep two DateTime fields, m_ZoomStart and m_ZoomStartt, that differ only by a doubled "t". The second holds the date under the mouse-down point during a drag-to-zoom, but its name looks like a typo of the first. That makes the zoom code easy to misread and easy to break. The field should get a name that says what it is, consistently in every chart view.

In this chart form, the mouse-down handler clamps the pointer to the plot area and converts it with CoordToDataCoord. It stores the resulting date in m_ZoomStartt, sets m_ZoomActive, and records m_ZoomStartX and m_ZoomEndX. The mouse-up handler reads m_ZoomStartt back as dtStart when it works out the zoom range. Meanwhile m_ZoomStart sits right beside it and, judging by a comment in a sibling form, is set only when a zoom is committed. A reader who merges the two, or "fixes" the spelling, would break the drag start. I'll rename the field to m_DragZoomStart, which says it belongs to the in-progress drag and keeps the m_Zoom prefix for grouping.

This is a private field, so the rename is local to each class. That makes it purely mechanical: the declaration, the write in mouse-down, the read in mouse-up. The same field exists in the other chart views, so I'll rename it there too, along with any comment that names it, so the forms stay parallel. While in those files I'll also tidy a few other unclear local names. Behaviour must not change, so the main check is that everything compiles. A drag-zoom in each view should still produce the same start and end range as before.